When a store's state does not use the SAT communicator, initializing the SAT service currently continues with no communicator, and a later call fails without a clear cause. Initialization should fail right away with a clear message saying the state does not use the communicator.

During initialization, the code sets `_acbrSat` to `_acbrSat ?? GetComunicador(model)` and then builds the printer and the integrator. `GetComunicador` can probably return null for states that do not use the SAT communicator; I still need to check which states that is. If it does, setup finishes normally and any later sale, cancellation or DANFE call dereferences a null `_acbrSat`. The user then sees a NullReferenceException, or a vague "dados ... invalido" message, and nothing points to the real cause.

I'll add a guard right after the assignment that throws an Exception carrying a new constant message, "estado nao utiliza o comunicador". It sits next to the existing message constants. Failing here stops initialization before `_acbrImpressor` and `_acbrIntegrador` are created, which is fine because neither is useful without the communicator. I'm not changing `GetComunicador` itself, since other code may rely on it returning null. Callers of initialization may need to check that they handle the exception. A test should configure a state where `GetComunicador` yields null and assert that initialization throws with exactly that message.